SMS sending ignores the number selection in the transfer dialog: every recipient in the address book list gets the message, including ones the user unchecked. Only the recipients the user actually selected should receive SMS, so that deselecting a number really prevents sending to it.

Right now SendSms walks every entry in transferInfo.RecipientListAddressBookEntries and builds and sends messages for each one, whatever the selection state is. The number selection view lets the user check and uncheck entries, and each entry carries IsSelected, but the send path never reads it. So unchecking a number changes nothing. The simplest fix is to filter the loop with a Where on IsSelected. That keeps BuildMessages and the error collection untouched, and the returned list still holds one entry per message the gateway did not take. I'll update the summary comment to say it sends to the selected recipients. The file probably needs System.Linq; I still need to confirm it's imported.

Related to this, the checkbox logic and the command's CanExecute cast the DataContext to List<RecipientAddressBookEntryWrapperObj>. That cast fails, and silently does nothing, if the bound collection is some other IList, such as an observable collection. I'm widening those casts to IList so the selection UI keeps working. One edge case: if nothing is selected, no SMS goes out and the returned error list is empty, which a caller could take for success. Tests should check that unselected recipients produce no gateway call, that selected ones still do, and what the caller gets back when nothing is selected.